When SiteKeeper sends an alert email with SMTP authentication turned on and the send fails, for example because no server is listening, the failure is silently swallowed. The caller believes the alert went out. Authenticated sends should report failure the same way unauthenticated sends already do, with an EmailNotificationException. The mail message and SMTP client should also be released after every attempt, so repeated alerts do not leak resources.

Today the authenticated send path wraps `_smtp.Send(email)` in an empty catch. Any SmtpException or InvalidOperationException therefore never reaches the caller's try block, which would wrap it in EmailNotificationException with MESS_SEND_FAIL. The unauthenticated path lets exceptions through, so the two paths behave differently. Removing that catch fixes the bug. I'll put a finally in its place that disposes `_smtp`, and do the same in the unauthenticated method, so the client is released whether the send succeeds or fails.

The MailMessage built in Send is never disposed either. I'll move the `FillMailMessage` call inside the try and add a finally that disposes `email`. That way the message is cleaned up even if filling it throws. Exceptions from FillMailMessage that are not SmtpException or InvalidOperationException will still pass through unwrapped, which matches the existing comment about the try block. A test should pin down that an authenticated send to an address with no SMTP server (127.0.0.5) throws EmailNotificationException. I'll add that case to the existing test of refused mail and rename the test to cover it.